The code that smoothly turns a battle unit to face a target, ignoring height differences, lives privately inside one view class. Other battle view code needs the same turn-to-face behaviour, plus a way to check whether a turn is needed at all. I want it shared once across the battle view, so units turn consistently and the code is not copied.

Right now RotateToTarget builds a target rotation with a private GetLookRotation, which flattens the look-at point onto the unit's own y so only the yaw changes. It then starts a private RotateTransformOverTime coroutine. That coroutine lerps from the start rotation toward the target over a duration measured with HeroTime.UtcNow, snapping to the target once elapsed time passes 1.0 of the duration. Both helpers are private instance methods, so nothing else can use them. I'm moving them into a static class in the BattleView namespace. It gets a RotateTransformOverTime overload that takes a look-at position and the ignore-y flag, and a HasToRotate check so callers can skip a coroutine when already facing the target.

RotateToTarget then shrinks to one StartCoroutine call with a 0.2 duration and ignore-y set to true, matching today's default. The lerp and snap logic moves over unchanged, so behaviour stays the same. One edge case needs care: if the target sits at the unit's position after flattening, LookRotation gets a zero vector, just as it does today. Tests should pin down that y is ignored, that rotation ends exactly on target, and that HasToRotate is false once aligned. Other views that copied this logic probably need switching over.